Memo titles and stored passwords longer than about 100 characters come back cut short when a memo's info file is read back in. A long title is shown truncated, and a long password no longer matches what the user set. Both should load back in full.

ReadMemoInfo reads every key of the info file through GetPrivateProfileString into one StringBuilder with capacity 100, and passes 100 as the buffer size. That is enough for isFold, Location and the other short flags. Title and Password are free text, though, so anything past the buffer is silently dropped. A truncated password would then no longer match on the next unlock. I could give each key its own builder, but the simplest fix is to size the shared builder at 32767. That is what a TextBox holds, so it is probably a safe ceiling for what the user can type.

I pass 32767 only for Title and Password. The short keys keep 100, which is still within the builder's capacity. I still need a look at whether the writer side stores these values unshortened. A test should round-trip a title and a password longer than 100 characters, and one at the 32767 limit, and check that both read back in full.